The item list exported by BaseObjectManager has a header row with four labels: NameCN, Value, NameEN and ID. Each data row writes five columns and starts with the Sort type. The headers therefore sit one column off from the data. The header should label every column, type included, so the export lines up when read or imported.

BaseObjectManager builds a datas array one entry longer than the item list. Index 0 holds the header, and each following entry describes one BaseObject. A comment already notes that the header has four labels while each row writes five columns, the first being the Sort type. So a reader pairs "NameCN" with the type value, "Value" with the Chinese name, and so on, and the fifth column has no label. The fix is to put a "Type" label in front of the header, using the same tab-padding approach as the other labels. Once the mismatch is gone, the comment can go too.

I'm leaving the row format alone because other tooling may already consume it. Only the header is wrong. The padding after "Type" should follow whatever spacing the rows put after the type field. That spacing needs a look in the loop body, which I'll match if it differs. A test should pin down that the header's first field is "Type" and that it splits into as many tab-delimited non-empty fields as a data row does.